Two UI tests each open the window and run "Check now" against the Web servers, which duplicates slow setup. The separate test for the "Never report on" button is also weak. It builds its expected text from whatever item sits at position 1 in the server box, so it passes no matter which server that is. I want the comparison test to run with the third server present and to confirm that picking the second server in the box for the service missing on WEB02 and WEB03 makes the button read exactly "Never report on WEB03". The separate test should go.

The comparison test currently opens the window with two servers. It runs the check and expects the status "Checked Web: 2 differences: 1 missing, 1 different". It finds the results grid by a "Category" first header and five columns, then checks the row count, the "WEB01 (reference)" header and the History tab's "Compare this run" flow. A second test, Never_report_names_the_server_chosen_in_the_box, opens with third: true and expects six columns. It walks the rows until the combo box offers at least two servers, selects index 1, and asserts the button text equals "Never report on " plus box.Items[1]. That expected value comes from the box itself, so it shows only that the button echoes the selection. It does not show which server was meant, and it would pass even if the items came out in an unexpected order.

I want one test instead of two nearly identical ones. The comparison test moves to Open(scratch, third: true), and the grid lookup changes to six columns. I keep the status assertion as it stands. I expect the third server not to change the summary counts, since the differences are per row and the missing service is still a single row. That needs confirming when the test runs. The "WEB01 (reference)" header at column 2 should still hold, because the reference stays first.

For the button, I find the box by its containing "WEB02". I move through the grid rows, setting CurrentCell, while the box holds fewer than two items. That lands on the service missing on both WEB02 and WEB03, and rows missing on only one server don't satisfy it. Then I select index 1 and assert the literal "Never report on WEB03". This relies on the box listing WEB02 before WEB03, which I believe holds, and a short comment in the test records which row is meant. If the order ever changes, I want this test to fail.

The test then carries on into the History tab and the "Compare this run" check unchanged, so that part now runs with three servers as well. Nothing outside this test class needs to change. The standalone test is deleted once its check lives inside the combined one.